When a contained entity is linked into a container, the "Default Rule" clauses for the contained type are always applied, even when the type has its own access rules. The call then fails whenever default clauses are missing, even after type-based authorizations were written. The default rule should act only as a fallback, used when the contained type has no rules of its own.

In the method that links a contained entity into a container, the guard before the default-rule block reads `strAccessRuleXML != null || strAccessRuleXML != ""`. That condition is always true, because a string cannot be both null and empty. So the "Default Rule" clauses, filtered by the contained type's ID, are applied to the container and the contained object after any type-specific clauses. Worse, when `ClauseXML` comes back null or empty there, the call is marked as an error even though type-based authorizations may already be written. Those are undone only if this method owns the transaction.

The intent is plainly a fallback, so I am changing the guard to `== null || == ""` rather than reworking the flow. With that, the default branch runs only when the type yields no rule XML, and the missing-default-clauses failure can then only happen in that case. I am rewriting the header comment and the failure comment to match. Tests should check three cases: a type with its own rules gets no default clauses and succeeds even if no default clauses exist; a type without rules gets the default clauses on both objects; and a type with neither returns the error. ApplyAuthorizationForAssociateEntityFacet probably deserves a look for the same guard.